The texture save path in the editor hardcodes the magic number 309237645313L in two places: once to find the mip block and once to write each mip level. The texture class already defines this marker but keeps it private. Both sides should share one definition, so the reader and the writer cannot drift apart.

When saving, the editor searches the uasset's FileData for the bytes of 309237645313L to find the first mip. It starts the running offset 4 bytes before that match, at the count slot. Later it writes that same long in front of each rebuilt mip level. UTexture2D already declares this value as MIPMAP_MARKER, documented as int32 1 followed by int32 0x48, but it is private. So the editor repeats the raw literal twice. If anyone corrects the marker in one place, the search and the writer can disagree, and the file is silently corrupted or the save fails on the [0] index.

The simplest fix is to make MIPMAP_MARKER public and have both editor sites use UTexture2D.MIPMAP_MARKER. I prefer that to adding a local constant in the editor, which would just be a third copy. The value and the byte layout stay the same, so the output should be byte-identical. A test should round-trip a texture and check that the saved bytes match what the code produced before. Any other place in the project that spells the literal should probably be checked and switched to the shared constant too.